The coin shop hard-codes the coin product ID pattern "blockyfriends_coin_{0}" in two places, once for the price label and once for the purchase. If the pattern changes, the two can drift apart, or drift from the IAP setup, and then the label and the purchase use different product IDs. The shop should take the pattern from the single place the purchase manager uses.

UIShopCoin builds the product ID with string.Format("blockyfriends_coin_{0}", AppData.COIN_AMOUNT[i]) in two spots. One is the price display, which calls GetProductPrice once IAP is ready. The other is the Buy call. Both copy the same literal. The purchase manager owns the product catalogue, so the pattern belongs there. I'll reference InAppPurchaseManager.FORMAT_COIN from both call sites and keep string.Format with the coin amount as the argument.

This keeps behaviour the same only if FORMAT_COIN holds exactly "blockyfriends_coin_{0}", so I need to confirm that. The manager probably registers products with the same pattern; if it has its own copy of the literal, that should use the constant too. Other places may still build coin IDs by hand, and they need a look. A useful test checks that, for each COIN_AMOUNT entry, the formatted ID matches a product the manager knows about, and that the price lookup and the purchase get the same string.